Callers such as reports and imports need a whole item count from a transaction, and a pre-tax line total that leaves out gift cards and security deposits. They also need a way to make sure a transaction's lines are loaded and its extension data exists before amounts are computed from it. Today a transaction that is freshly read, or that lacks its extension, can give wrong totals.

Right now NbItems sums Lines' Qty as a decimal, and nothing on the transaction gives a line subtotal that skips gift cards and the "DepotSecurite" product. Code elsewhere that needs those figures would have to rebuild them, and it would likely work from a transaction whose Lines were never read or whose Ext is null. I'll make NbItems an int by casting the summed Qty. That truncates fractional quantities, so other callers that depend on the decimal type still need a look. I'll add SubTotalItemNoGiftCardNoSecurityDeposit, filtering on ProductCode and on Product?.IsGiftCard != true so that a line with no product still counts.

For the loading, I'll add EnsureExtCalculated instead of making LoadLines lazy inside the getters. That keeps the property reads free of side effects. It calls LoadLines only when Lines is empty and Id is not 0, so unsaved transactions are never read. It creates a fresh TransactionExt when Ext is null. Tests should cover each of these: a saved transaction with no lines loaded, a new one with Id 0, a null Ext, and lines holding gift cards or deposits.